The read methods on the year table (both Find overloads, Exist, ExistScheduleType and GetYearsWithUseFlag) never open a database connection. They query through whatever connection the object already holds. When the class runs in ConnectMode, where each call is expected to handle its own connection, these reads fail or depend on some earlier caller having left a connection open. Each of these methods should work in ConnectMode on its own, without relying on outside state. If the database cannot be opened, the error should be reported through ErrorMessage, and the connection should be released afterwards. This should match how the holiday, day-pattern and day-step reads behave.

Right now every public read in this class builds a DataContext straight on Db.Conn. It opens nothing and closes nothing. Any exception is logged through CLogFile.Error and then swallowed, and the method returns its initial value. That value is an empty list for Find(int groupId), a new TAB_YEAR for Find(TAB_YEAR), false for Exist and ExistScheduleType, and null for GetYearsWithUseFlag. So in ConnectMode the methods only work if Db already points at an open connection. If it does not, the failure looks exactly like "no data".

The cause is that these methods were written for the mode where a caller manages the connection. ConnectMode was never taken into account here. The holiday and day-pattern classes are getting the same treatment. In ConnectMode they assign a fresh CSqLite to Db, call Open(false, true), and on failure copy Db.ErrorMessage into ErrorMessage and return early. After the try/catch they close the connection. The holiday class calls Db.Close(true) and the day-pattern class calls Db.Close(). I'll follow the holiday form exactly, with the same Open arguments and Close(true), so this class behaves like its neighbours. When ConnectMode is false, nothing changes and the existing Db is used as before.

The day-step class takes a different route. It opens a local CSqLite and never stores it in Db, because CopyStep reads through it while its own connection is open. That is the alternative the code itself suggests. I'm staying with assigning Db because that is what the holiday and pattern reads do. But it does mean a nested call would replace a connection that an outer method in the same object still holds. I still need to look at whether anything in this class, or a caller sharing the instance, calls these reads while Db is open in ConnectMode. If something does, the local-variable form is probably the right one for that method.

Edge cases follow from the early return. If Open fails, each method returns its initial value: an empty list, an empty TAB_YEAR, false, or null for GetYearsWithUseFlag. Callers of GetYearsWithUseFlag already have to cope with null from the exception path, so that is not new. The close sits after the catch block, not in a finally. Since the catch handles every Exception, control always reaches it once Open has succeeded. Query exceptions still only go to the log, and ErrorMessage is not set for them here, unlike in the day-step reads. ErrorMessage is set only for an open failure.

Beyond this class, the other data access classes are being aligned the same way. Any write or update methods in this class that are not in the set above probably need the same check, and I should look at whether they already handle ConnectMode.

A test should cover several cases. With ConnectMode on and no prior connection, each of the five methods should return the stored rows or flags, and the connection should be closed afterwards. When the database cannot be opened, ErrorMessage should be set and the defaults above returned, including null from GetYearsWithUseFlag. With ConnectMode off and a caller-opened Db, results should be unchanged and Db should be left open for the caller.